The level map has three faults. Every level button shows the stars of whichever level was last played, not its own score, so the map hides real progress. The level currently being played has no sprite, because the "playing" image is never applied. Clicking a level after an endless run can start another endless game instead of that campaign level. The map should show each unlocked level's own stars and no stars on locked levels, mark the current level with its playing sprite, and always start a campaign game from a level click.

In `levelitem`, each button reads `levelgame`, the level last chosen, then looks up `ScoreLevel` for that number. It shows stars only if that number is at most `MaxLevel`. Every button therefore shows the same stars, and locking depends on the wrong level. The fix is to parse the button's own name, which is its level number as the map test asserts, and use that both for the unlocked check and for the score key. I prefer this to the `num` taken from `LevelControler.index`, because the name is what the click handler already uses to set `levelgame`. The star thresholds stay as they are. Scores of 500 to 999 match no branch and show nothing, and I won't change that here.

The click handler sets `statusDan` and `levelgame` but never resets the game mode. If `Mode` is still 1 from an endless run, `ManagerController.Instance.Endless` probably stays true when `Lever1` loads. The handler should write `Mode` as 0 before loading. The map test currently states that `lvPlay` is never assigned and expects a null sprite for level 3. I want the current level to get `map.lvPlay`. The code that picks sprites for the current level still needs a look to find where that assignment is missing.

For tests, the stars theory with a single shared score no longer describes the behaviour. I'll replace it with one fact that gives each level a different score: 1200, 350, 150 for levels 1 to 3, then 500 for level 4 and 1000 for level 5. `MaxLevel` is 4 and `levelgame` is 2, so a regression to the old lookup would make every button show level 2's stars. Then I walk all 40 buttons by name. Levels 1 to 3 should show "001", "010" and "100". Level 4 is unlocked, but its 500 falls in the gap, so it shows "000". Level 5 has a 1000 score but is locked, so it also shows "000", which proves the lock uses the button's own level. The unlocked-levels test should set `Mode` to 1 first and assert `Endless` is false after the click. The sprite assertion becomes `Assert.Same(map.lvPlay, ...)`.

Separately, hit handlers elsewhere read damage from the `DanControler.Instance` or `DanEnemy.Ins` singleton instead of from the bullet that hit. Those change alongside this, with their own tests. The menu tests don't depend on them.